The service agent's background loads for permissions, access control rules and operations can misbehave when a load finishes after the agent has been torn down, or after a newer load of the same kind has replaced the old one. The completion code assumes the worker field still refers to the worker that just finished. Late completions can therefore throw a null reference, dispose the wrong worker, or raise data-retrieved events from an agent that is no longer in use. Each completion should clean up only its own worker, and should do nothing once the agent is disposed.

Each of the three completion handlers, permissionsWorker_RunWorkerCompleted, accessControlRulesWorker_RunWorkerCompleted and operationsWorker_RunWorkerCompleted, follows the same pattern today. It builds a ServiceAgentEventArgs, wraps e.Error if needed, and raises the matching OnXxxDataRetrieved event. Then it unhooks DoWork and RunWorkerCompleted, disposes the worker and nulls the field. Every step of that teardown goes through the field (this.permissionsWorker and its siblings), not through the object that actually raised the event.

That is the weak point. RunWorkerCompleted is marshalled back and can arrive after other code has touched the field. If Dispose or CancelAsync has already cleared it, dereferencing the field throws NullReferenceException. If a new load has started and stored a fresh worker, the old completion unhooks and disposes the new worker and nulls the field, so the newer load never gets cleaned up properly. The comment saying CancelAsync and Dispose skip this finished worker shows the field is meant to refer to the worker currently running, which is exactly what a late completion cannot assume.

The sender argument is the worker that finished, so I cast it to BackgroundWorker and do the unhook and Dispose on that reference. I clear the field only when it still points to that same worker. A stale completion then cleans up after itself without touching a newer worker's slot. I could have captured the worker in a closure or kept a generation counter, but sender already carries the identity I need. A reference comparison keeps the change small and the same in all three handlers.

The second part is not raising events after the agent is gone. I check this.exceptionFactory and return early when it is null. The handlers rely on that factory to wrap errors, and it is probably cleared during Dispose, so a null factory signals that the agent has been torn down. I still need to confirm that Dispose really nulls it and that nothing else does. The early return also skips unhooking and disposing the sender. That is acceptable only if Dispose already unhooks and disposes whatever worker it found, so that path needs a look too. A worker the field no longer referenced when Dispose ran would otherwise keep its handlers until it is collected. The check goes before the event args are built so no listener sees a half-torn-down agent.

Edge cases: a completion arriving when the field is already null now just unhooks and disposes the sender and leaves the field alone. A completion for a superseded worker still raises its data-retrieved event when the agent is alive, which matches today's behaviour for the event itself. The error-wrapping logic and the event raising stay as they are. Nothing outside these handlers should need to change, though the places that start workers and the cancel and dispose paths should be reread to make sure they agree with this ownership rule.

Tests should pin down four things. Disposing the agent and then letting a pending load complete raises no data-retrieved event and throws nothing. Starting a second load of the same kind before the first finishes leaves the second worker's field intact after the first completes. A completion with the field already null does not throw. A normal single load still raises the event once and leaves the field null afterwards. Each check should be repeated for permissions, access control rules and operations.